In offline mode the live game setup crashes when it copies the unit's attack, defense and HP from the server-supplied live game data, because that data is never loaded. Offline play should start and keep whatever stats are already in the user data. Separately, the auto-part BPM is wrong: the channel 3 value is divided by 60 when it should be used as the BPM as-is.

During setup, `m_LiveGameData` is only assigned inside the branch where `DebugManager.OfflineMode()` is false. The following block still calls `userData.SetAtk`, `SetDef`, `SetHp` and `SetHpMax` from `m_LiveGameData` every time, so in offline mode it dereferences null. The existing comment even claims those stats "must already be set", which is not true offline. I plan to wrap the four setters in a null check on `m_LiveGameData` and reword the comment to say the existing userData stats are kept. I prefer checking the data for null over re-testing `offlineMode`, because it also covers an online case where the server never fills the data. The second `m_UnitStatus.Init` call stays outside the check, so it still runs in both modes and reads whatever userData holds. A test should run setup in offline mode, confirm nothing throws, and confirm the unit's stats match the original userData values.

In `AutoPart`, channel 3 entries whose `note_count` has been reached overwrite `m_BPM`, so the last one reached wins. Right now it stores `sound_no / 60`, but the value is meant to be the BPM directly. I will drop the division, keep the int truncation, and update the summary comment to match. A test should feed a channel 3 entry and check that `m_BPM` equals its `sound_no`, truncated to an int.